The signalled level-of-service value's XML read/write methods now use the same naming as the other result value types. Every results class that persists SignalledLoS still calls the old names and no longer builds. Callers need updating so that saved results load and save exactly as before.

Right now this class reads the SignalledLoS element by passing the node to _SignalledLoS.LoadFromXml. It writes it by taking _SignalledLoS.ToXmlValue and emitting either a self-closing <SignalledLoS/> when the text is empty or a full element otherwise. The type behind _SignalledLoS probably now exposes these operations as ReadXml and GetXmlText, in line with the rest of the value types. The old names are therefore dead references, and I only need to point the calls at the new names. I am not adding shims or aliases on the type, because that would keep two names for one operation.

The same pattern appears in several other results classes: StopsAndDelays5, StopsAndDelaysResults3/4, VehicleSummary2/9, CollectionResultsVehicleSummary and the TransytResults ones. They all get the same rename. One comment there still mentions LoadFromXml and should be looked at. The empty-string branch and the null-node guard stay the same. A test should round-trip SignalledLoS through write and read, both with a value and with empty text, and check that the element is present and the value survives.